When a building is being placed, the preview object is tinted, and cancelling or confirming should restore each mesh's own materials. Today every child MeshRenderer gets the first renderer's materials back, so buildings with several differently textured parts come out looking wrong after the preview. Each part should get back exactly the materials it had.

The building UI keeps the original materials of the pre-created object in CurPreCreatedMaterialList, a flat List<Material>. When it sets up the preview, it walks every MeshRenderer under CurPreCreatedObject but only fills the list while it is empty, so only the first renderer's materials are saved. On restore, it assigns that same array to every renderer. Any child with other materials, or a different number of submeshes, is overwritten with the first child's set.

I'll make the list hold one Material[] per renderer, adding meshRenderer.materials for each one in the setup loop, and on restore assign CurPreCreatedMaterialList[i] to componentsInChildren[i]. This depends on GetComponentsInChildren<MeshRenderer> returning the same renderers in the same order both times, which holds if the hierarchy is left alone between preview and restore. A length guard might be worth adding in case children get added in between. The Clear after restore stays. A test should build an object with two children holding different materials, run it through the preview, and check that each child gets back its own array.